The quote grid and card controls have names that no longer say what they do. The grid's populate method that takes a list of quotes is named as if it takes names, the same as the symbol-name overload. On the card, the buy-side quantity reader is called ReadTradeCount, and the sell-side one is just ReadVolume. Local variables and doc comments still talk about "watch panels". Please rename things so that callers and readers can tell sell from buy and quotes from names: PopulateFromQuotes, ReadSellVolume and ReadBuyVolume. Behaviour must not change.

QuoteGrid has two populate paths. One builds a QuoteCard per symbol string and is probably the PopulateFromNames overload that takes a List<string>, which the tests still call. The other takes a List<AlertScheduler.Quote> but is also named PopulateFromNames. Both clear out the old cards, create new ones, parent them to the grid, make them visible, add them to Cards and then call OnResize. Sharing a name hides the real difference: the quote version seeds each card with prices and volume, not just a label. On QuoteCard, ReadVolume parses sellVolume.Text and ReadTradeCount parses buyVolume.Text. Both return 0 for empty text. So ReadTradeCount is simply the buy-side volume, and its name suggests something that does not exist.

I'm renaming rather than changing logic. The quote overload becomes PopulateFromQuotes, and the readers become ReadSellVolume and ReadBuyVolume so they pair with UpdateSell and UpdateBuy. I keep the string overload as PopulateFromNames, because that name fits it. I could merge the two populate methods into one, since their bodies match apart from the constructor argument. But that would be a structural change, and this task is only about clarity, so I leave the duplication alone. Inside QuoteGrid the locals wq, watchPanel and temp all refer to a QuoteCard, and I make them all card. I also fix the doc comments that still say "watch panel", including the "ot search" typo. In QuoteCard, GetLastSell, GetLastBuy and the two readers copy their result into a temporary before returning it, and I return the expression directly instead.

The edge cases are all about keeping behaviour identical. FindCard still compares symbolLabel.Text exactly, while UpdateSymbol compares after ToUpper on both sides. I keep that difference as it is, because the rename doesn't touch those comparisons. The layout loop in OnResize still wraps to a new row when left plus the card width exceeds this.Width. The readers still use Convert.ToDouble and then Convert.ToInt32, so text like "10" still reads as 10.

Other callers need updating. MainForm builds the grid from a quote list and calls the quote overload, so it must call PopulateFromQuotes. The grid test calls the quote overload, ReadVolume and ReadTradeCount, and each call needs the new name. Its later call with a List<string> { "USDJPY" } stays on PopulateFromNames. I should still search the rest of the project for any other uses of ReadVolume, ReadTradeCount or the quote overload, since a missed one would only show up as a compile error.

The existing test already pins the behaviour. It checks that EURUSD's sell label shows " 1 0|85|10" with a sell volume of 10, that the cards sit side by side and then wrap, and that a lower-case tick symbol still updates the right card. It also checks that the buy volume reads as 1 after ticks, and that a fresh USDJPY card reports a sell volume of 0. Running it unchanged, apart from the renamed calls, is the right way to show that nothing but the names moved.